The calendar panel's main menu and help screen read their text from the page configuration through accessors with unclear names such as awf, awg, awh, awi, awe, azq and awy. Reading the menu-building code, you cannot tell which string is the menu title, which is the "today" entry, which is exit, or what the help call returns. Other screens that read the same strings have the same problem. I want these calls to say what each string is, so the menu can be maintained safely. What the user sees must not change.

The panel builds a list of TextSettings entries. The first four are the today, records, reports and exit items. A settings entry is inserted at position 3 when DisplayManager.UseDefaults is false. The list goes to PanelManager.ShowList with a title and the arguments 0 and 9. ShowHelp passes the help page's text to PanelManager.ShowText. Every title comes from GetMenu(), GetRegister() or GetHelp(), through members whose names say nothing. That makes it easy to wire the wrong label to an item without noticing. The subtitles are already readable through Layout.MenuHints.

I will rename the accessors where they are defined and update every caller. Adding readable wrappers next to the old names would leave two ways to reach the same string. The mapping is: awe is the menu title, awf today, awg settings, awh times, awi exit, azq the register page title and awy the help text. MainMenuPage uses the same menu, register and help accessors, so it changes the same way. The location page's accessors used by DateRangeBox and SearchBox get readable names in the same pass. The definitions and any remaining callers elsewhere still need a look so nothing is left on an old name.

One naming question stands out. The item built as "records", which uses the Records hint, takes its title from what I am calling GetSettings. I keep the mapping as it is, because this is a rename and must not move any string. The mismatch is worth checking later. A test should confirm that the menu shows the same titles and subtitles in the same order. It should also check that the register title is inserted at index 3 only when UseDefaults is false, that ShowList still gets 0 and 9, and that the help text is unchanged.